Exporting a log to Excel misbehaves when no log data is loaded. With nothing loaded, clicking export should just show the usual "nothing to export" message, but today it fails before getting there. Worse, if the log for the current tab can't be read, the data from the previously viewed tab is still held. Export then either fails or writes that earlier log under the current tab's title and column headers. Export should only ever offer to save the log actually shown on the current tab, and should otherwise report that there is nothing to export.

The export handler does three things in order. It writes column captions onto the shared `table` field, choosing the layout from `tbLog.SelectedIndex`: six captions for tab 0, three for tab 1 and four otherwise. It then builds a `SaveFileDialog` whose default name ends with the tab title. Only after that does it check `table != null && table.Rows.Count > 0` to decide between showing the dialog and showing a message. So the guard that is meant to handle "nothing loaded" comes too late. When `table` is null, the first `table.Columns[0]` access throws. Control jumps to the handler's catch path, and the user never sees the intended message.

The second half of the problem is in `ReadLogfile`. It assigns `table = dataset.Tables[0]` only after a successful read, and nothing clears the field beforehand. The comment there says the field stays null until a load succeeds, but that only holds for the very first load. After one good load, a later failed read on another tab leaves the old table in place. Export then treats it as the current tab's data. If the old table has fewer columns than the new tab's layout needs, for example a three-column error log viewed while tab 0 expects six, the caption indexer throws. If it has enough columns, the old rows get exported with the wrong headers and the wrong file title.

I'll fix both ends. In the export handler, I'll move the caption assignment and the dialog setup inside the existing null-and-rows guard. That guard already expresses "there is something to export", so everything that depends on the table belongs under it. I could add a separate null check in front of the caption block instead, but that would duplicate the condition, and an empty table would still get its captions rewritten for no reason. In `ReadLogfile`, I'll set `table = null` as the first statement, before the try. Then any failure inside the try, wherever it happens before the assignment, leaves the field null. Clearing it only in the catch would also work, but resetting up front is simpler and can't be skipped by an exception path I haven't thought of. I'll reword the comment next to the assignment to match.

Some edge cases remain. A table that loads with zero rows now goes straight to the message and its captions are left untouched, which is fine. This change does not address a table that loads successfully but has fewer columns than its tab's layout expects. The caption indexer would still throw there, just as the nearby comment warns about the three-column assumption in `ReadLogfile`. The file name's missing zero-padding is also out of scope. Once the caption block moves, `title` is still only used inside the guarded block, so its scope is fine.

Nothing outside this view needs to change for this. Callers of `ReadLogfile` keep the same signature. It is still worth checking that no other code reads `table` and assumes it keeps its previous value after a failed load.

A test should cover three cases. First, export with no log loaded shows the message, opens no dialog, and raises no exception. Second, load a log on one tab, switch to a tab whose log can't be read, and export: the result should be the message, not the earlier data and not an error. Third, after a successful load, export still applies the tab's captions, proposes a file name ending in the right title, and writes the rows.